The multimeter demo panel code is hard to read and out of step with the rest of the panel classes. The arrow-button images are built with casts that add nothing. The click and selection handlers call the sender `obj`, which says nothing about what it holds. In the time panel, a local variable is named `GroupBox`, the same as its type. I want this file tidied so it reads like ordinary, consistent C#, matching the cleanup being done across the sibling panel files. The panels must look and behave exactly as they do now.

Right now the channel panel and the time panel each build their two arrow images the same way. They load a PNG resource with `new Bitmap(typeof(...), "Pictures.XArrow.png")`, cast it to `Image`, pass it into another `new Bitmap(...)`, and cast that result to `Image` again before assigning it to the button's `Image` property. Both casts are upcasts that the compiler would do anyway. `Bitmap` derives from `Image`, so the inner value fits the `Bitmap(Image)` constructor. `Button.Image` is typed `Image`, so the outer cast does nothing either. All the casts do is make a reader stop and wonder whether a different overload is being picked on purpose.

The handlers have a naming problem. `ButtonUpDown_Click`, `ButtonLeftRight_Click` and `CbSignal_SelectedIndexChanged` each take `sender` with `as` into a local called `obj`, then switch on `obj.Name` or read `obj.SelectedIndex`. The logic is fine. The name just hides the fact that it is a `Button` or a `ComboBox`. In `TimePanel`'s constructor, the group box local is called `GroupBox`, which is PascalCase like a type and matches the `GroupBox` type itself. That is probably why its creation is spelled out as `new System.Windows.Forms.GroupBox()`.

So this is a readability pass, not a behaviour fix. I'll drop both casts in the four image assignments and keep the nested `new Bitmap(new Bitmap(typeof(...), "..."))` shape exactly as it is. I'm not changing how the images are produced, only how the expression is written. I'll rename the `obj` locals to `button` and `comboBox` to match their types. I'll rename the `GroupBox` local to `groupBox` everywhere it appears: the text, size and location setup, the three `Controls.Add` calls, the `this.Size` height taken from its `Bottom`, and the final `this.Controls.Add`. I'll leave the fully qualified constructor call alone. Shortening it is a separate question, and keeping it avoids any chance of a using-alias clash. The sibling panel files are getting the same treatment, removing the same `(Image)`/`(Bitmap)` casts and giving locals meaningful names, so this file should follow the same convention.

The main thing to check is that overload resolution doesn't shift once the inner cast is gone. A `Bitmap` argument still binds to `Bitmap(Image)`, because the other single-argument constructors take a string or a stream and neither applies. The `typeof(PanelControlMultimeterDemo.ChannelPanel)` and `typeof(PanelControlMultimeterDemo.TimePanel)` arguments stay as they are, so the resource names still resolve against the same namespace. The button `Name` strings the handlers switch on, such as "ButtonDown", "ButtonUp" and "ButtonLeft", are untouched. The renames are purely local, so no other code can depend on them.

Renaming `obj` to `button` inside classes that also have fields named `ButtonDown`, `ButtonUp`, `ButtonLeft` and `ButtonRight` causes no clash, since C# is case-sensitive and those are different identifiers. The same goes for `comboBox` next to the `CbSignal` field. I need to make sure every use of the old local is renamed in each scope, so that nothing still refers to `obj` or `GroupBox` and breaks the build.

Nothing here changes runtime behaviour, so the checks are about equivalence. The project must compile cleanly. The four arrow buttons must still show their images. Clicking up and down must still move `RangeIndex` and update the label. Changing the signal combo must still reset to the widest range with Down enabled and Up disabled. The time panel must still be 60 pixels tall from its group box and step left and right through its values. A quick look at the running demo, or an existing UI smoke test, should be enough to confirm it.